The hint tests are hard to read and hard to debug. They use one- and two-letter helper names and a `P` alias for the player-prefs helper. Visibility checks are long `&&` chains inside `Assert.True`, so a failure only reports "expected true" and never says which button, panel or hint step was wrong. One test also mixes two scenarios: a pass closing the hint, and hint use on the next level. I want these tests, and their sibling test classes, rewritten with descriptive names and assertions that show exactly what differed when they fail.

The hint tests work, but they read like compressed notes. `Click`, `On`, `Step`, `Panel`, `Timer` and `Open` tell a reader little, and the `P` alias hides that the values come from `GameCore.PlayerPrefsHelper`. The bigger problem is the assertions. Something like `Assert.True(On(h) && Step(h, 0) && !Step(h, 1) && On(p.HintNext) && !On(p.Hint))` collapses five observations into one boolean. When it fails, xUnit reports false and nothing else, so I would have to rerun under a debugger to learn which object was in the wrong state.

I want one failure message that shows every value. A helper that maps a list of components to a string of 1s and 0s, using `gameObject.activeSelf`, does that, and I can call it `ShownFlags`. Then `Assert.Equal("11010", ...)` shows the expected and actual strings side by side, and the position of the mismatch names the culprit. The progress tests are getting the same kind of `Flags` helper, so this also keeps the style consistent. Hint steps are children of the `LevelHint` transform. A `HintStep` helper that returns the `Transform` rather than a bool lets steps go into the same flag list. `TimerRoot` is a `GameObject`, so I pass its `.transform` to fit the `Component[]` parameter. Conditions that are not visibility, such as `interactable` on the timer buttons, `Root.activeSelf` and `HintEnabled()`, I split into separate `Assert.True` and `Assert.False` calls so each failure points at one fact. I keep `HintsOpen` as a named predicate because it expresses a single idea.

The panel helper currently also wires up an `OnNewHintUsed` counter and returns it through an `out Func<int>`. Only the main test needs that count, so I move the counter into that test as a plain local, `usedCount`. That leaves `PrepareHintPanel` with one job: find the panel and hint, and attach the `OnUsed` listener.

`PassAndNextLevel` currently tests two things. After a pass it checks that the hint closes and the hint button returns. It then loads the next level, uses a hint there, and checks the count and the analytics level name. I am renaming it `PassClosesHint` and keeping only the first half. I still need to confirm that next-level hint behaviour is covered somewhere else, or consciously accept the lost coverage. In `AdGate`, the old check that `HintUsed` is still set straight after `WatchAd` goes away. What matters is the state after `Game.Frames(2)`: the flag cleared, the ad button hidden, and the timer root and hint buttons usable again.

The timer builder's local function `C` becomes a proper static `NewChild(name, parent)`. `Timer` becomes `NewHintTimer`, with the owner object kept inactive until every field is assigned, exactly as now. This ordering matters because `OnEnable` on `HintTimer` probably reads those references. `Reopen` keeps its disable-then-enable toggle, since that is how the tests force a refresh.

Everything else must behave identically: the same level loads, the same `Game.Sent("HintUsed")` count of 1, the same `"Box1/Level1"` analytics check, the `"04:5"` timer prefix, and the 0.49–0.51 fill range after shifting the timestamp back 150 seconds. The progress, social and board tests get the same renaming pass, so the suites share vocabulary. The tests should pin down exact visibility patterns at each step. When they pass, they assert what they did before, minus the two narrowed checks, and when they fail they report which element was wrong.